The room-building code in the BaseOutlines namespace has drifted into inconsistent style. It spells out UnityEngine.Vector2 and System.Collections.Generic.IEnumerable in full even though other types from those namespaces are used unqualified. It copies a loop variable for no reason. It also keeps a private cell-size constant inside BuildRooms that repeats the shared room cell size. If someone changes the room cell size, the minimum and maximum room area limits would quietly be computed with the wrong cell area. Please tidy this up so the area limits always follow the real grid resolution, with no change to behaviour today.

Most of this file already uses types from UnityEngine and System.Collections.Generic without qualification: Mathf, Rect, HashSet, List. Yet Vector2 is written as UnityEngine.Vector2 in the Room class field, in RoomAt, CellKey, DistToSegment, the rasterizer's cell centre, the centroid, and the label position fallback. ToRuns likewise takes a System.Collections.Generic.IEnumerable<long>. The unqualified Mathf and HashSet only compile if the using directives for those namespaces are already at the top of the file, so the long names add noise and nothing else. I'll shorten them to Vector2 and IEnumerable<long>.

The one real hazard with shortening Vector2 is ambiguity. If another using in the file pulled in a second Vector2, such as System.Numerics, the short name would fail to compile or bind to the wrong type. I still need to check the using block before trusting this. Since Rect and Mathf resolve unqualified, UnityEngine is imported. I'd expect no competing Vector2, but the compiler will settle it. LabelPos is public, so any reader outside this file still sees the same UnityEngine type and nothing there needs to change.

In Rasterize, the loop over wt.Walls.Values binds seg and then immediately does var s = seg. There's no closure capturing the variable, and no ref or mutation reason for the copy. I'll name the loop variable s directly. The filter call, DistToSegment, and the s.A/s.B reads keep working as they are.

The substantive part is BuildRooms. It declares const float cell = 0.5f and computes area = cell * cell. But the rasterization just above it is called with RoomCell, and every coordinate conversion in the room code uses RoomCell too. So the area per cell used to turn Plugin.MinRoomArea and MaxRoomArea into minCount and maxCount is tied to a literal, not to the grid actually built. The comment there talks of 0.25 m² per cell and a 10 m² minimum needing 40 cells, which suggests RoomCell is 0.5 today. If so, the two agree now and the results are the same. The risk is that changing RoomCell later would silently skew which flooded regions count as rooms. I'll drop the local constant and compute area as RoomCell * RoomCell. I'm not introducing a separate area constant, because deriving it at the point of use keeps exactly one source of truth.

Edge cases stay as before. Mathf.CeilToInt on the minimum and FloorToInt on the maximum still round the limits inward. The interior cells, centroid fallback, Bounds, and ToRuns already use RoomCell, so nothing else in the room pipeline depends on the removed literal. The comment's worked example only holds while RoomCell is 0.5. It's worth confirming that value and keeping the comment as a description of the current setting.

For tests, I want to pin down that with the current settings, BuildRooms accepts and rejects the same regions as before, so a region just under and just over the minimum cell count behaves identically. Separately, a check that minCount equals the ceiling of MinRoomArea divided by the square of RoomCell would catch a future drift between grid size and area limits. The rest is compile-level cleanup. A successful build plus unchanged label positions and bounds for a known wall layout is enough to confirm it.